The time-domain result charts (ice torque, ice torque excitation sequence, angular velocity, shaft torque and ice impact, elastic torque) throw a null reference exception when there is no current load case. Asking a time-domain result whether the engine shut down also fails when it has no shut-down speed and angle data. In both situations the result views should handle the missing data quietly: empty charts, and "not shut down" for the engine check. A user who opens results before a load case exists, or before the time-domain calculation has run, should not see a crash.

Each chart's data method looks up the load case with GetCurrentLoadcase(context), sets Ytitle and Unit, and then reads loadCase.TmResult directly. The next line already uses tmResult?.GetChartResult, and a comment says Ydata, Xdata and SeriaNames stay null when there is no time-domain result. So the code already allows a missing TmResult but not a missing load case. When GetCurrentLoadcase returns null, which probably happens when nothing is selected or no load case exists yet, the TmResult access throws before that guard is reached.

The smallest fix that matches the existing style is to write loadCase?.TmResult. A null load case then gives a null tmResult, and the existing null-conditional call leaves the chart outputs null, the same as a load case without results. I could add an early return on a null load case, but that would repeat the same check in five methods and add a second path to the same result. Ytitle and Unit are set before the TmResult read, so they are still filled in either way. In the angular velocity and the two torque charts, context.SelectedMasses or context.SelectedShafts is still read before the chart call. That assumes those collections are never null, and I am not changing it here.

IsShutDownEngine has a similar gap. It reads tmResult.WorstFreeWaterRpms, or tmResult.WorstPhaseAngles when isForSpeed is set, and later works from the shut-down data. When ShutDownSpeedAndAngles is null there is nothing to judge a shut-down from, so returning false ("did not shut down") is the sensible answer. I put that check right after the first property read and before the isForSpeed branch, so both branches are covered. The method still dereferences tmResult itself, so callers must still pass a non-null result. This guard only covers missing shut-down data, not a missing result. I should also check how callers use a false answer. It probably means the load case is reported as running normally, and I need to confirm that is acceptable for an incomplete result and is not hiding a calculation that never ran.

No other files need changes for this. GetCurrentLoadcase keeps returning null as it does now, and GetChartResult is unchanged.

Tests should cover three things. First, for each of the five charts, a context with no current load case should leave Ydata, Xdata and SeriaNames null without throwing, and Ytitle and Unit should still be set. Second, a load case whose TmResult is null should behave the same way as before. Third, IsShutDownEngine should return false when ShutDownSpeedAndAngles is null, for both values of isForSpeed, and give the same results as before when the data is present.